Several local variables, parameters and fields carry names that say nothing about what they hold, or say the wrong thing. Examples are `asman0` for the UTF-16 zero digit, `ResourceNaming` for the manifest resource name, `collectionArray` for the list of rename pairs, `boyut` ("size") for a flag that picks the "Oyun bulunamadı" message prefix, `pathIdGet`/`pathIdText` for an asset ID and an asset name, and `tmp3`/`tg1`/`tg2`/`tg4` for a temp bundle path and links. This makes the installer code hard to follow. I want these renamed to names that match their meaning, with no change in behaviour.

The code works, but several names mislead the reader. In the crc-patching routine, `asman0` holds `Encoding.Unicode.GetBytes("0")`, the two bytes of a little-endian UTF-16 zero. The loop writes those two bytes at `outStart` and fills the rest of the number with the bytes of `bosluk`. Calling it `sifir` puts it next to `bosluk` and says what it is. In `Downloader2`, `ResourceNaming` is the string passed to `GetManifestResourceStream` and shown in the "Kaynak bulunamadı" message. It is the manifest name, so `manifestName` fits. The parameter `collectionArray` is a list of `(turkce, orijinal)` tuples that `FirstOrDefault` searches by `orijinal` to rename the output file. "Array" is wrong and "collection" is vague, so `renamePairs` is better.

The worst case is the static `boyut` field. The name means "size", yet the only use I'm touching is the else branch where `oyunKontrol` fails, and it picks between the "1: Oyun bulunamadı!" and "2: Oyun bulunamadı!" prefixes. I'm renaming it `oyunYok` and renaming the `collectionArray` field to `renamePairs` alongside it, keeping the `true` initializer. The comment above the ternary also has to name the new field. I'm not changing what sets the flag or what the prefixes mean. Anything else that reads or assigns `boyut` in the project still needs a look so that every reference moves with it.

`FindByNameScan` takes `pathIdGet` and `pathIdText`. The first is parsed with `long.TryParse` and passed to `GetAssetInfo`, so it is a path ID. The second is normalized and compared against `m_Name`, with and without ".asset", so it is an asset name. I'm renaming them `pathId` and `assetName` and updating the summary comment, which refers to them by name. Callers probably pass these positionally. If any caller uses named arguments, it has to be updated too, and I'll search for that.

In the bundle-writing code, `tmp3` is the `_Solmevo.uncompressed` file that `bundle.Write` fills and that is then copied over `bundlePath` and deleted. `tmpBundle` says that. After the "Türkçe yama kuruldu!" message, `tg1`, `tg2` and `tg4` hold the links fetched with indices 5, 6 and 7. The gap in the numbering suggests a fourth link that doesn't exist. `link1`, `link2` and `link3` remove that confusion without touching the indices.

One edge case needs care. In `Downloader2` the parameter already had the same name as the static field (`collectionArray`), so the parameter shadowed the field. After the rename both are called `renamePairs`, and the parameter still shadows the field. The lookup inside the method keeps reading the argument, as it does today. I'm keeping it that way on purpose rather than dropping the parameter, because callers pass their own list and changing that is out of scope. Dropping the parameter would also quietly change which list is searched. The Turkish comments stay as they are.

Since this is meant to be behaviour-neutral, the main check is that the project builds with no leftover references to the old names. A test or manual run should still show these outcomes: the patched crc bytes read as a UTF-16 zero followed by spaces, a missing resource reports its manifest name, rename pairs still redirect output file names, `FindByNameScan` with a numeric ID returns the same `AssetFileInfo` or null as before, and a failed game-folder check shows the same numbered message.